The recorder UI no longer builds against the engine. The engine's source and sink configuration types have been renamed, and configuration loading and saving is now async. The UI view models, including the KNX source view model, need to follow suit so the editor can create, load and save configurations again.

Right now KnxSourceViewModel takes a KnxSource in its constructor. It reads ConnectionString from that object into a DbConnectionStringBuilder. Its protected Source property casts the base Source to KnxSource. The engine's types are now called SourceConfiguration and KnxSourceConfiguration, so those references no longer resolve. This is purely a type rename: the constructor still parses source.ConnectionString the same way, and the property surface stays the same. The fix is to swap the type names. I don't want to add an adapter or keep the old names around.

The base SourceViewModel, with its Create factory and its Source property, has to move to SourceConfiguration in step with this. Otherwise the cast here fails to compile. The main view model is affected too. AddSource strips "SourceConfiguration" from the type name to build the id prefix, so KNX ids keep a "Knx" prefix. Load and save now wrap LoadAsync and SaveAsync in Task.Run, which avoids deadlocking the UI thread. A test should check that SourceViewModel.Create returns a KnxSourceViewModel for a KnxSourceConfiguration.